When I import a delimited text file into the Insert Data grid while running under Mono, the imported lines land one row too high. The first file line overwrites the last row that was already in the grid, and the final row added for the import stays empty. The same happens for every delimiter choice: comma, point, space/tab and "other". The existing rows must stay untouched, and each file line should fill its own newly added row, starting right after the existing data. This should behave the same on Mono as on Windows.

Every importer in frmInsertData follows the same steps. It reads the file into content_to_dt with import_data, records a starting row index in column_length, calls bS.AddNew() once per file line, and then writes cells from column_length onward. Right now that starting index is dgvInsert.Rows.Count - 1. The "- 1" assumes the grid always ends with the new-row placeholder, and on that assumption the last counted row is not real data. The existing comment says as much: with Rows.Count of 5, a three-line file fills rows 4, 5 and 6.

Under Mono the grid has no placeholder, so Rows.Count is exactly the number of real rows. Subtracting one makes the start index point at the last real row. That row gets overwritten by the first file line, and the last row added by AddNew never receives a line. That matches the symptom.

I could branch on the platform or check whether the grid shows a new row, but that spreads a runtime check across eight nearly identical importers. The better source is the binding itself. bS.Count is the number of items in the BindingSource, read before any AddNew in the loop. As far as I know, a BindingSource does not count the grid's placeholder row. If so, bS.Count equals the number of real data rows whether or not the grid shows a placeholder, so one expression works on both runtimes. The grid still needs a row for every binding item by the time cells are written, which the existing comment already relies on. bS has to be assigned before these handlers run; the comment says where that happens, and I still need to confirm it holds for every path into the import. An empty grid should give 0 and start writing at the top, which is what we want. I'll update the comment in the comma importer to describe the new basis, so it now reads 4 rows and rows 4, 5 and 6 filled, and no longer refers to a count of 5.

The change has to be made in all eight places: both comma importers, both point importers, both space/tab importers, and both "other" importers. Each one sets column_length the same way, and fixing only some would leave those delimiters still misaligned. The decimal-point quirk and the tab/space selection are unrelated to this, and I'm not touching them.

A test should load a grid with a known number of rows, for example 4, and import a three-line file with each delimiter. It should check that rows 0 to 3 are unchanged, that rows 4 to 6 hold the file lines in order, and that no row is left blank. Ideally the test runs both with and without the placeholder row. It should also cover importing into an empty grid, where the lines should fill from row 0.